The scan enums for split mode and output file format lack several names that Elravo.ADK (037/048) uses. ADK values under those names cannot be mapped onto our types by name. Every name the ADK uses for these two settings should resolve to a member, without changing any existing member.

There are two nested enums under Norvirex.AppDevKit.Scan. The split-mode one has NO_SPLIT (an alias of NoSplit), SPLIT_PER_MANY_OF_PAGES = 3 and SPLIT_PER_PAGE = 4. The file-format one has members such as LtrXps = 14, OfficeOoxml = 13 and Pdf as an alias of PDF. The ADK names split modes FILE, OFF and PAGE. It names formats BMP, JPEG, PNG, TIFF, TXT, MULTI_JPEG and MULTI_TIFF. Looking any of these up by name fails today. I am adding the same block, with the same comment, that other enums in the project are getting for this gap.

Where a format already exists under another spelling (Bmp, Jpeg, Png, Tiff, Txt), I make the new name an alias so both names share one value. Value-based conversions then stay consistent. MULTI_JPEG and MULTI_TIFF have no counterpart, so they get 15 and 16. FILE, OFF and PAGE get 5, 6 and 7. OFF and PAGE might be meant to match NoSplit and SPLIT_PER_PAGE, but that is unclear, so I keep them as separate values. I still need to check that 15, 16 and 5–7 are not already used by members outside the visible range.

One catch with aliases is that ToString on a shared value may return either name. Any code that formats these values should be looked at. A test should parse every ADK name, confirm each alias equals its existing member, and confirm the new values are distinct.